The home's page controller only pretends to carry out requests from the DB process. A RequestLoadPage that carries its category as event arguments switches nothing. Asking for a tile's menu, a move or the focus only flips the controller's own flags, and no page ever opens a menu, enters move mode or moves its focus. When the sidebar goes from one category to another, the previous category's frame stays visible. The partial UI launcher also opens in the wrong page type. Every category the sidebar loads should show alone, and menu, move and focus requests should act on the page that is shown.

Today the WindowActive case reacts only when the parameter is a plain string. A DB process's RequestLoadPage arrives as a ViewEventArgs, with the category id in param1, so that path never reaches SwitchPage. RequestMenu sets MenuDisplayed and sends MenuShown on its own. RequestMove sets MovingState and sends MoveRequest. FocusTo and SetFocus only write CurrentState, and HideMenu only clears the flag. Nothing reaches a page's MainView, so the state the controller reports can drift from what is on screen. I accept both forms in WindowActive: the ViewEventArgs with a string param1, or a bare string.

The cleaner model is to let the page do the work and let the controller's state follow the events the page sends. MenuDisplayed becomes true on MenuShown and false on CloseSettingMenu, ClosePartialUIMenu and SettingMenuReturned. MovingState follows ON_CHANGE_MOVE_MODE: it is true for ENABLE_MOVE or UPDATE_MOVE and false otherwise, and I log that. RequestMenu and RequestMove then resolve the entity to a Tile through NewPageModel, and with SetFocus they call MainView on the page that holds it. They log whether the call succeeded, and RequestMenu and RequestMove no longer set flags themselves. I prefer this over keeping the early flag writes, because a request the page refuses would otherwise leave the controller believing a menu is open.

To find that page I add a PageOf helper. It takes the tile's ancestor one level below the root with GetParent(tile, 1), and returns currentPage only if that category's ID matches the current page's InstanceID. A tile from a category that is not shown returns null, so the request does nothing and logs F. It is not routed to a hidden page. FocusTo follows the same pattern: it calls SetFocus on the current page's MainView, with default focus when the type is DefaultFocus, plus the remembered FocusedTile.

For page switching, each page gets a frame view in homeView, but hiding the page object does not hide that frame. I keep a map from page to frame, fill it when a page is created and clear it in the teardown next to pages. On a switch I first call HideMenu so a menu does not outlive its page. Then I hide the old page, stop it and hide its frame, and show the new page's frame. HideMenu, when a menu is displayed, resets the page with OnStateChanged("InitState") and sends CloseSettingMenu. The init-state path also cancels move mode on the MainView if one is active, before clearing MovingState, and resets the page's state as well.

The layer-type choice needs one more case. A tile whose ID is DataDef.PARTIAL_UI_LAUNCHER_ID maps to SysSingleLayer instead of falling through to TabMediaLayer or MultiMediaLayer. RequestMove's bool is now passed through to the view as the move's time-out; I rename it to timeout. Other parts of the project are needed too: the page views need the RequestMenu, RequestMove, SetFocus and CancelMoveMode entry points. The NList layer view has to build its layerBg and list in CreateViews so the row actually exists.

A test should have the sidebar load three categories in turn through DGP_STUB RequestLoadPage (UIDs 6, 8 and 2). It should check that the SwitchPage logs come in order: menu category as SysMultiLayer, partial UI launcher as SysSingleLayer, then the account page as FloatingPage. The dumped tree should show the media, menu and partial-UI frames hidden and only the account frame shown. It should also show the menu category's layerBg and list inside its hidden frame.